The default logger channels (pressure and, when there are at least two channels, temperature) take their parameter names from the enum's runtime name lookup. If an enum member ever shares its value with another, that name can come back as the wrong one. The names should always be exactly "DiverPressure" and "Temperature". The conductivity alias K1 should also show the "Conductivity" label.

Right now the method that builds the default loggerParameters names the pressure channel with ParameterType.DiverPressure.ToString() and the temperature channel with ParameterType.Temperature.ToString(). Enum.ToString finds the name from the value by reflection. When an enum has aliases, as the conductivity enum does with K1 = Normal, the name it returns for a shared value is not guaranteed. A later alias in ParameterType would then quietly change these parameter names. nameof gives the member name at compile time. It is the same string as today, costs nothing at runtime, and cannot drift. I am not using the StringValue text here. That is a display label, and these names are probably matched by enum name elsewhere, so switching would break those matches. The ParameterID values -100 and -99, the unit conversions and the inNumberOfChannels >= 2 condition stay as they are.

The same aliasing problem shows up in the conductivity enum. A lookup by value can land on K1, which has no StringValue attribute. So I give K1 the label "Conductivity". I still need to check what label Normal carries and decide whether the two should match. Tests should pin down three things: the names "DiverPressure" and "Temperature" together with their IDs, and that the string value for K1 resolves to "Conductivity".